When I add an augment without giving a slot index, nothing happens once the list has reached its maximum size, even if some slots in it are empty (null). Such an add should go into the first empty slot, so the gaps left by padding or removal can be used again.

Right now, when the index is AUGMENT_INDEX_NOT_SPECIFIED or lower, the method checks only whether augmentList.Count is below maxAmount. An explicit index below maxAmount pads the list with nulls. Because of that, a list can be full by count while still holding null slots, and an unspecified add is then turned away with false. I want the method to find the first null with IndexOf(null). If the list still has room, it keeps appending as it does today. If the list is full and a null slot exists, it writes the profile into that slot.

Appending stays first when there is room, so current behavior does not change in that case. The clone step still runs when the profile is already in the list, so each slot still holds its own instance. I should also update the doc comment. Tests should cover a full list with one null slot, where the add lands at that index and returns true. They should also cover a full list with no nulls, where the add returns false, and a duplicate profile filling a null slot, which should be cloned.